MDagPathArray.IndexOf and Remove, and the same methods on the other wrapper arrays, match elements with the type's == operator. The wanted behaviour is a match only when the element refers to the same native object as the item. All array wrappers should behave consistently.

Right now IndexOf and Remove on MDagPathArray loop over the elements and compare this[i] == item. What that does depends on whatever == means for MDagPath. It might be reference equality on the managed wrapper, which would probably fail because this[i] likely returns a fresh wrapper on each access. It might be an overloaded value comparison, which is not the identity IndexOf should report. Either way, Remove could end up deleting the wrong element or none at all. I want identity of the native object, so I compare MDagPath.getCPtr(this[i]).Handle with getCPtr(item).Handle. That key stays stable however many wrappers get created.

I use the same pattern in MVectorArray, MFloatPointArray, MTimeArray, the MObject array and the MFloatVector array. Doc comments that still say matching uses == need rewording. Remove still deletes only the first match and IndexOf still returns -1 when nothing matches. A null item is worth a check, since getCPtr probably handles null by giving a zero handle. Tests should pin down two cases. Two separately constructed but equal-valued items must not match. An item taken from the array must be found, and Remove must delete exactly that index.